Fuel-call deliveries that come back from a driver with a comment are closed on the iSeries with status 7, as if the call had been completed. The comment should instead go back to the call's initiator the same way a cancelled call does, and the same way fuel calls already travel in the iSeries upload. Separately, the Vertrax deliveries pull has a fixed address with a placeholder account id, so no site can point it at its own account and tests cannot point it at a local service. The address should be configurable.

In the fuel-call delivery upload, after a row's flags are cleared, the UPDATE against U7LPCALLS is picked on fc_status alone. Anything above -2 takes the closing statement with LPSTATUS 7, with the AgVV8/agvv81 split for long closing text. Otherwise it takes the statement that sets LPSTATUS = -2 and writes LPCCMT3 and LPCMMN2. Only after that is isCancel worked out, true when the status is -2 or fc_commentBack is not blank after trimming, and it decides that fc_commentBack goes to LPCMMN2 instead of the closing text. So a delivery with a comment back and a normal status gets the closing statement while its parameters are built as for a cancel. The call ends up closed, the comment is probably lost or lands in the wrong place, and the statement and its parameters can disagree.

The fix is to compute isCancel before choosing the statement and to branch on Not isCancel. Then the statement and the parameter that fills LPCMMN2 follow the same condition, and a comment back is sent with status -2 like a cancel. I could add a third statement just for comment backs, but the comment says UploadCalls already sends them this way, and matching it keeps the two paths consistent. One edge case: a status below -2 used to fall into the cancel branch and now closes unless it has a comment back. The comment only names -1, 7 and -2, so such statuses probably never occur, but this is worth checking. The isBigComment logic after the branch stays the same and still only looks at closing text.

For Vertrax, the hardcoded URL with YOUR_UOID appears twice, once at the start and once where it is reset after each date pass. Both should read My.Settings.VertraxDeliveriesURL, and the date is still appended after it. This needs a new user setting whose default is the current address, so nothing changes for a site until it sets its own uoid.

Tests should pin down three cases: a delivery with status 7 and a comment back reaches U7LPCALLS with LPSTATUS -2 and the comment in LPCMMN2, a status -2 delivery cancels the same way, and a plain completed delivery still closes with 7. A Vertrax pull pointed at a local stub through the setting should request one date per pass.